A process 2 job out opened for editing loses its line when the screen is activated again, for example when a message box closes over it. The loaded line should stay in the grid, or the user may edit or save a challan that has silently lost its item.

The Activated handler of frmProcess2GSMNew probably does its first-time setup every time it fires. That setup likely resets or rebuilds dataGridView1. On first opening this is harmless. But a job in "Edit" mode has its rows filled by Fill_ControlsWithData after that first activation. Any later activation, such as a message box closing over the screen, probably wipes or rebuilds the grid and drops the line that was loaded. I still need to read the handler to confirm exactly what it clears.

I prefer making the setup run only on the first activation. The other option is to reload the record each time the screen is activated, but that would throw away any edits the user has typed. The test should follow the real order of events. It saves a job, opens the form with SaveFlag "Edit" and its EditId, and fires frmProcess2GSMNew_Activated. It then calls Fill_ControlsWithData, fires Activated again, and checks that the first row's column 5 still reads "Test P2 Grey".